Two game flow bugs. After a game over, going back to the game page does not start a fresh game: the level, the game-over state and the enemy templates carry over from the last run. Also, after the mini-boss dies, the next level has no waves to fight. A new game should start at level 1, and the next level should begin its waves as soon as the boss is down.

Right now zacetekIgre only sets igranje and the ship position. So when the page is shown again after a game over, level, konecIgre, bossStage and the boss counters keep their old values. The template loading also appends to tempNasprotniki each time, so the list grows past its seven entries. I will reset that state inside zacetekIgre from the level it is passed, and clear tempNasprotniki before it is refilled. That is better than resetting at game over, because the page can be shown again by more than one path.

When mali.Hp drops to 0, the current code raises level and clears bullets. The next update then gets an empty wave list. I will call ustvariVal(level) there and build formacija from wave[0], so the new level starts fighting straight away.

In the tests, the game-over test should set level 2 first, then press Escape on MainPage. After that, konecIgre should be false, level should be 1, and there should be 7 templates. The boss test should check that one update after the kill, wave and formacija.nasprotniki are not empty.